The brep constructor cannot yet set the parameter interval of the edge being built from two vertex nodes. A node can be a curve parameter, a 3D point or a UV point on the face's surface. Callers building edges also have to pass every optional argument to StartEdge and SetEdgeCurve, even when they have none. Edge construction should handle node-based limits, and the common calls should be shorter.

IwBrepConstructor is one class whose StartEdge demands an existing edge plus start and end vertices. The comments say those vertices are needed only when an edge is given, so most callers pass null three times. SetEdgeCurve likewise makes every caller state bUVCurve. I will give these arguments defaults of null and false. That keeps every current call working and lets new code simply call StartEdge(orientation).

The new limits logic needs the private fields m_pEdge, m_pEdgeuse and m_pBrep. Rather than growing this file, I will make the class partial and put the limits code in its own file. That code has to cover several cases. An end node that falls before the start should wrap by the natural interval's length on a closed curve and swap on an open one. Two equal nodes on a closed curve should span the full interval. A node that cannot be dropped onto the curve should fall back to the natural min or max. Tests should pin down the wraparound, the swap, and that StartEdge still builds a fresh edge when called with the defaults.